When the server sends the arena rank list (message 16645) and it contains an NPC entry for which the client has no row in table 119, the handler crashes instead of showing the list. The same kind of failure happens when the first single-PK score, PK score or match-history notification arrives without a my_player and there is no earlier message to borrow it from. The rank list should still reach the rank window, with unknown NPCs left exactly as the server sent them. First-time notifications should be handled without crashing.

For 16645, the handler walks rankMsg.players. Any entry whose playertype is not 1 goes to ConfigDataManagerCenter.getData(119, -playerid), and the result is cast to SimulateNPCConfigData. The code then reads getName, getCareer and getLevel from it with no null check. The comment already says that onPkMatchList does check for a missing row. So an id like -99 that the client doesn't know throws, and the list never gets dispatched. I'll match onPkMatchList: when the lookup comes back null, skip that entry with continue. It keeps the server's name and fields, and the rest of the list is still filled in. I'd rather not substitute a default name, because the server-sent name ("Tern" in the test) is better data than anything the client could make up. The comment needs to be updated to describe the new behaviour.

The three score and history handlers have a related gap. When msg.my_player is null, they copy my_player from the previously stored message: singleScoreMsg, pkScoreMsg or newHistList. On the very first notification that stored message is probably still null, so the copy dereferences null. When there is no earlier message, I'll fall back to a freshly constructed player-info object of the matching type (ClientSinglePKScorePlayerInfo, ClientPKScorePlayerInfo, ClientPKMatchPlayerInfo). The history handler also copies top_players from newHistList when the new list is empty. That copy gets the same guard, so it only runs when newHistList exists.

The test should push a rank notification that holds an unknown NPC (-99, name "Tern") and a known one (-5). It then checks that PK_MATCH_RANK_NOTI is still dispatched, and that the names come out as "Tern" and the configured name for -5 ("Puffin"). That pins down both the skip and the unchanged fill path.